When a frame or beam takes its orientation from a surface and its ends are given as node IDs rather than points, the surface normal is sampled near the model origin instead of near the element. For a floor-and-wall surface, a frame standing beside the wall gets the floor's normal. The normal should come from the part of the surface nearest the element itself.

Both the frame component and the older beam component compute a reference point, ptCL or pnt2. It is the midpoint only when both ends are coordinates. When an end is a node ID, it stays at Point3d.Origin. Brep.ClosestPoint is then called with that reference point, so the normal comes from whatever face lies nearest the origin. The offset itself should keep starting at ptCL or pnt2, because allocateBeam probably measures the orientation point from there. Only the location where the surface is sampled needs to change.

I'll add a shared helper, elementMiddle, to ggGHCompStructureElement so both components use it. For each end it takes the point if that point is valid. Otherwise it looks up the node by ID with pelnoVan.Node and scales it by mScaleToCAD. It falls back to the origin when there is no such node, which is where allocateNode would place one. When a curve is given (crv not null), I'll keep sampling at the existing reference point. The comments about the origin in both components need rewording.

The test should use a floor near the origin and a wall at x = 3000, with a vertical element at x = 2000. For both ggCreateFrame and ggCreateBeamSS_OBSOLETE, it should assert that the absolute X of mOrientationVector is 1. That is the wall's normal, not the floor's.